Four menu entries lack test coverage: "Add issue" from the empty-space and model context menus of the views, and "Connect" from the File and JaltaTra menus. Nothing checks that these entries open the right dialogs, so breaking one of them could go unnoticed. I want a test that pins this down.

The test class already drives the main form through its helpers. Get finds a named ToolStripMenuItem, and Modal runs an action and hands whatever dialog appears to a callback. Existing tests use these to check the model tree and status rows, but none clicks the two add-issue items or the two connect items. I am adding one test rather than four near-identical ones. It loops over AddIssueEmptyContext, AddIssueModelContext, ConnectFileMenu and ConnectJaltaTraMenu, performs each click inside Modal, and records the type name of the modal. The callback returns false, which I take to mean the dialog is dismissed without accepting, so no issue or connection is created and no state leaks into the next click.

The assertion compares the full ordered list with DlgIssue, DlgIssue, DlgConnect, DlgConnect. This catches three failures: a click that opens no dialog, a click that opens the wrong dialog, or a click that opens more than one. I still need to confirm that Modal fails or times out cleanly when no dialog appears, rather than hanging.